The array holding the three referenced assembly file names before compilation has the generic name `stringArray`, which says nothing about its role. Rename it so readers can tell it lists the assemblies the generated library references. Behaviour must stay exactly the same.

The method builds three file-name strings, `file_winFormDll`, `file_cSharpDll` and `file_systemDll`, and puts them into a local array named `stringArray`. It then deletes any existing library at `newDllPath` so a failed compile cannot leave a stale file. Finally it passes the array to `CompileCodes` together with `sourceCodes` and `newDllPath`. The name only restates the type, so anyone reading the `CompileCodes` call has to look back to learn what the array is for. Naming it `assembliesReferenced` states its purpose at the call site.

The variable is local, so the rename touches only its declaration and the one call. The array's contents and order, the delete-before-compile step and the later `InitializeMethods(newDllPath)` call all stay the same. I keep it as a plain local rename rather than moving the list into a shared constant, so the scope stays small. No new test is needed. The existing compile-and-load path should still produce and load the library exactly as before.